Two things are wrong in how this tool talks to the directory. First, object SIDs read from the directory come out as the wrong strings. For a typical domain SID the authority and the sub-authority count are both wrong, so the result does not match what the directory itself reports. The hex form for large authorities is also malformed. SIDs need to convert to the standard "S-revision-authority-sub…" text. Second, when the server is treated as eDirectory, binds are made as a plain server bind. Those binds should go over SSL, in the same way wherever the tool binds to eDirectory.

ConvertByteToStringSid appends byte 0 as the revision, then builds the authority. It takes the decimal path unless byte 5 or byte 6 is non-zero, and in that path it adds bytes 1 to 4 little-endian. It then reads the sub-authority count from byte 7. That does not match the binary SID layout: byte 1 is the sub-authority count, and bytes 2 to 7 are a six-byte big-endian authority. Take a domain SID starting 01 04 00 00 00 00 00 05. The current code yields authority 4 and a count of 5, so it produces S-1-4-… and reads one sub-authority too many, past the real data. The hex branch has the same offset error, taking bytes 1 to 6. Its format items use "2x", which is not the two-digit hex specifier; "x2" is.

The fix is to follow the layout directly. The count comes from byte 1. The hex test looks at the two most significant authority bytes, 2 and 3, and prints bytes 2 to 7 with x2. The decimal path assembles bytes 4 to 7 with byte 7 least significant. I also cast byte 4 to Int64 before shifting it by 24. Shifting as an int would go negative when that byte is 0x80 or higher, and the current code then stores the result through an Int32 cast. The other shifts stay within int range. I keep the two-branch structure rather than always printing hex, because the decimal form is what people expect for the usual small authorities. The sub-authority loop reading 4-byte little-endian values from offset 8 is already correct and stays as it is. The doc comment needs updating to describe the real layout.

The sibling SID converter elsewhere in the project carries the same offsets and the same format mistake, so it gets the identical correction. For eDirectory, this constructor sets ServerBind alone. It should set ServerBind combined with SecureSocketsLayer. The other GetDirectoryServer catch blocks and constructors that pick the eDirectory authentication, and their comments, should all agree. Any entry that hard-codes ServerBind instead of using the chosen authentication probably needs a look too.

A test should convert a known domain SID and check the exact string, including the count of sub-authorities. It should cover an authority with byte 2 or 3 set, so the hex branch prints twelve hex digits after "0x". It should also cover an authority whose byte 4 is at least 0x80, to confirm the decimal value is not negative. A further check is that the eDirectory path really ends up with SecureSocketsLayer in its authentication flags.